The camera and view-model part of the game class uses XML documentation comments (triple-slash summary blocks) on private constants and internal or private methods. These members are not a public API, and the sibling parts of the same partial class are being moved to ordinary line comments, so this part no longer matches them. Some of these summaries describe a group of values but attach to the single constant under them, which misleads tooltips. I want every comment in this part to be a plain comment with the same wording. No behaviour should change.

Right now this part of Game1 puts triple-slash summary blocks on AdsSpread, TpDistance, StreakLength, CameraPose, HandsMatrix, BareArm and HeldModel. The code also has plain line comments, such as the trailing note on Hold and the header comment on the class, so two styles sit next to each other. The other parts of the partial class are getting the same conversion, covering bot respawning, doors, ammo, vehicles and so on. This part would be the one left in the old style if I skip it.

The XML form causes a real problem for the constants. A summary attaches to the next declaration only. The text over AdsSpread mentions a fire buffer time, an eye height, a climb lift and a seat delay. The text over TpDistance and StreakLength also pairs two quantities. So an IDE tooltip on that one constant shows a description of several values. A plain comment reads as a note on the surrounding block and makes no claim about one member. For methods that are internal or private, the XML wrapper gives no benefit for outside callers. I keep the wording as it is and change only the comment syntax, so the change stays mechanical and easy to check.

BareArm needs care because its summary uses paramref tags for at, r and hand. Those tags do not render in a plain comment, so I write the names as bare words: "a hand at at turned by r; the fist when hand." It reads a little oddly, but the meaning survives and nothing is lost. The HeldModel comment also names m and Hold, which are already plain text, so it carries over unchanged. I leave the non-doc comments and all code untouched.

Nothing else in this part depends on the comment form. It still needs a look whether the project builds a documentation file or treats missing-XML-doc warnings as errors. If it does, moving these members off summaries should not add warnings, since they are not public, but I'd confirm with a build. There is no runtime behaviour to test. The check is a clean compile with identical output, plus a search for any remaining triple-slash summary or paramref in this part so the conversion is complete.